Three gaps show up in play. When an object flies into the inventory, the slot fills but the found-tool screen never appears over the scene, so the player gets no "you found X" moment. In the snake puzzle during tutorial step 12, applying the right piece should move the tutorial on to the help step (13), but it does not, because the tool has already left the hand when the task completes. And the hint button only finds a target inside zoom scenes, so in ordinary scenes such as the book it has nothing to point at.

Right now FlyToInventory's completion callback destroys the flying object, clears tool.flying, reloads the inventory and calls OnToolFoundFinish at once, which closes the inventory that was opened for the flight. I want the found-tool screen to open over the scene at that point. OnToolFoundFinish should then run from that screen's close callback, not straight away, so the inventory stays open until the player dismisses it. That changes the flow for tests: anything that picks up a tool now has to close the found-tool screen before it goes on, which is why the quest and minigame tests need a helper to dismiss it. I'll update the summaries of FlyToInventory and OnToolFoundFinish to say this.

In the apply-tool path the order is off. I call inventory.DropActiveTool before RemoveActive, onApply and Complete. Anything that reacts to completion while the tool is still in hand therefore sees nothing active. The tutorial advancing at step 12 is probably one such case. The simplest fix is to keep the order of removal from Tools and from the active tasks, and move the drop to after task.Complete(). The tool then stays in hand through onApply and completion and is still gone by the end. m_dontDropTool is set first, as it is now, and the inventory still closes afterwards when closeInventory is set. The summary gets reworded to match.

GlobalHintCandidate now lives on ZoomScene. It walks activeTasks and returns the position of the first apply task whose tool the player has, or the first other task whose zone is visible. Nothing in it depends on zooms, so I'll move it up to Scene unchanged and keep it virtual so scenes can override it. The hint button then works in normal scenes too.

Tests should pin down three things. Applying the puzzle at step 12 reaches step 13, leaves no active tool and uses the piece up. The book hint marker lands on the standing mini-quest's drop zone and shows its tip. After a pickup the found-tool screen is on top until it is closed.